For the mid-low low-pass, picking "Bessel 6A", "Butterw 6A" or "LR4+Butt2" writes the filter into the wrong biquad slots. Every other low-pass type lands at the mid-low output's own position. These three overwrite slot 1 instead and corrupt other filters. They should land at the mid-low position too.

In the switch that applies the mid-low low-pass at FreqMidH1, the other case shown, LPbessel3x2, receives the starting biquad as OMidLow + 1. The "Bessel 6A", "Butterw 6A" and "LR4+Butt2" cases pass a literal 1 instead. So these multi-biquad filters get written from slot 1 whatever the output base is. That probably clobbers the first section of another channel's chain while leaving the mid-low slots unset.

The fix is to pass OMidLow + 1 in these three cases, matching the case beside them. I keep the existing offset convention rather than inventing one. These filters span more than one biquad, so I still need to check that OMidLow + 1 plus their section count fits inside the slots reserved for the mid-low low-pass. Other switches in this file should also be checked for a hardcoded 1. A test should select each of the three types and check which biquad indices get written.